The texture-scrolling script in MoveTexture declares the alpha-layer offset with a throwaway default value and then assigns it on the next line. It is a small part of a wider cleanup of leftover verbose idioms across scripts. The goal is plainer code that is easier to read, with identical runtime behaviour.

In the update method, `offset` is declared as `default(Vector2)`. That value is never read before it is overwritten with the first drift vector built from `Time.time` at fixed rates. The same variable is then reassigned for `_Alfa2`. The default initialisation adds nothing. I fold the declaration into the first real assignment and keep the single variable for the second assignment, so both `SetTextureOffset` calls receive the same values as before. I considered introducing two separately named vectors, but that goes beyond this cleanup. The comment about the fixed drift rates stays above the declaration.

Nothing else in this method depends on the default value, and the wrapping logic for `offset2` is untouched. This is purely a readability change: no behaviour, no edge cases, and nothing a test would observe beyond the `_Alfa` and `_Alfa2` offsets still matching the same time-based formulas.